When a note is copied in Markdown mode, only the HTML clipboard format holds it and the plain-text formats are empty. Editors that accept plain-text pastes only end up pasting nothing. In Markdown mode the note should paste into those editors too. HTML mode should keep behaving as it does now.

Right now the copy path builds the note with GetHMLText using the annotation, Settings.Default and imgHtmlPath. It passes that as the first argument to ClipboardHelper.CopyToClipboard and always passes an empty string as the second, which is the plain-text payload. In Markdown mode the generated text is probably Markdown rather than real HTML, so a plain-text-only target ends up with nothing. I'll keep the generated text in a local and pass it as the plain-text argument as well, except when Settings.Default.NoteType is "HTML". In that case I keep the empty string so rich editors still pick up the HTML format and don't get raw markup as text.

The comparison is exact, so any NoteType other than "HTML" gets the plain text. I still need to check what other values that setting can hold, and whether CopyToClipboard does anything to the plain-text argument. A test should check both clipboard formats in each mode.